The tag synchronisation dialog test only covers drawings where each tag number appears once. A real drawing can hold two objects with the same tag, for example a pump and a motor both tagged P-101, while the vault has only the pump. Nothing checks how the dialog lists that second object. It should appear as its own unlinked row, with a status saying it is linked to another object with a different description. Unlinking another tag should not disturb it. Without this check, a regression in that situation could go unnoticed.

Today the test sets up vault tags with T1 as a Pump and T2 as a Valve. Drawing D1 has two EQUIPMENT objects: a Pump tagged P-101 and a Tank tagged TK-3. The test opens the sync form and reads the rows through `Rows(form)` as "tag|linked|inDrawing". It checks the first row's Status, unlinks V-7, then checks the rows again and the tags shown on the `TagsForm` page. Every tag in the drawing maps to at most one vault object, so the case of a repeated tag number with a different object type is never exercised.

I want to give D1 a third object, a Motor tagged P-101 at 12,20. The vault has no Motor document, so this object should not merge into the linked P-101 row. It should show up as a separate row that is in the drawing but not linked, which is "P-101||True". I expect it straight after the matched P-101 row, so the expected lists become P-101 linked, P-101 unlinked, V-7, TK-3 before the unlink, and the same without V-7 after. This relies on the grid's current ordering. If the form orders rows differently, the expectation needs to follow what the form actually does, not the other way round.

I'll also capture row 1's Status in a second variable. I'll assert only that it starts with "Found in dwg. Linked to another object with the Description", because the rest of the message probably carries the description text, which I don't want to pin. The existing status check on row 0 stays as it is.

Some things should not change. The unlink still selects the row whose Id is "V-7" through `Single`, and that stays unambiguous because the new row has a different Id. The page's tag list should still be just "P-101". The duplicate drawing object must not add a second entry there, and the test should keep asserting that. I'm not touching any production code. If the dialog doesn't already behave this way, the test will expose it, and that needs a look.